When a notification is dismissed, its counter is reset according to whatever notification type is current at that moment, not the type the notification was built for. If another notification has been built since, the wrong counter gets cleared and the stale one stays. Dismissing a notification should reset its own counter.

The builder returns a Base.CallbackParam that carries RemoveNotification as its removal callback. That method switches on the static _communicateType and zeroes the matching counter, such as _countDiedAdmission for PatientDiedAdmission. The callback probably runs later, when the notification ends or is closed, and by then _communicateType may have been overwritten by a newer notification. The reset then lands on the wrong type.

I will make the type a parameter of a RemoveNotification overload. The builder copies _communicateType into a local and passes a lambda that calls the overload with that copy. The copy matters: a lambda that read the static field directly would have the same bug. The parameterless RemoveNotification stays as a wrapper over the current type, so any other callers keep their behaviour, though I should check who still uses it. A test should build two notifications of different types, dismiss the first, and check that only the first type's counter is reset.